The test harness's "click" command fires a button's click handlers before the pointer press or selection happens, and it fires them even when no event system exists. Clicks should happen in Unity's order: press and select, let a frame pass, then release. The UI should respond only when an event system is present, so tests exercise realistic input.

Today the click method in CommandRunner finds the object and at once calls OnPointerClick on every enabled IPointerClickHandler. Only after that does it call EngineHost.PressPointer and set the selected object. It fires the handlers whether or not EventSystem.current exists. So code that reacts to the press or the selection runs after the click has already been handled. A scene with no event system still gets UI clicks, which Unity would never deliver. The likely fix in the scene builder is to give the sample scene that relies on this an EventSystem object.

I'll reorder it to select, press, run one EngineHost.Frame, then dispatch the click. If no event system exists, I return before the handlers run, but the press still happens so a Collider hit still registers. The one-frame gap matters because objects polling pointer state expect to see it before the click. Tests should check that a scene without an EventSystem ignores button clicks. They should also check that selection is in place before a handler runs.